Players whose 18th birthday has not yet come this calendar year are wrongly treated as adults by the anti-addiction check, because age is judged only by birth year. Age should be worked out from the full birth date on the ID card, so that someone who turns 18 tomorrow still counts as a minor. Separately, when the status query hits a network error or an unexpected response, the loading overlay stays on screen and the player is stuck. The overlay should always close once the query returns. Web requests made by this manager should also be released when they finish.

Right now both the authentication path and the status query path read four digits at offset 6 of the ID card as the birth year. They then flag the player as young when `startTime.Year - birthday_year < 18`. That ignores month and day. Anyone born later in the year than today is counted one year older than they are. A minor in their eighteenth year with a birthday still to come is treated as an adult. For an anti-addiction check that is the wrong way to fail, so the comparison has to use the whole date.

I'll parse eight digits at offset 6 as a date with `DateTime.ParseExact` and the "yyyyMMdd" format, using the invariant culture so the device locale plays no part. The rule becomes "young if `startTime.AddYears(-18)` is earlier than the birthday". I prefer this to computing an age with a month/day correction, because one comparison is harder to get wrong. `DateTime.Now` carries a time of day and the parsed birthday sits at midnight. So on the birthday itself the moved-back date is not earlier than the birthday, and the player counts as an adult from that day on. `AddYears` clamps a 29 February to the 28th in non-leap years, which seems acceptable. `ParseExact` throws on a digit string that is not a real date where the old `int.Parse` would have passed. That only happens after the server reports success, so it probably can't occur, but it still needs a look.

The loading overlay problem is in the query coroutine. `HideLoading` is called only in the "00000" and "30407" branches. The network-error branch and any other response code leave the overlay up. Rather than add the call to every branch, I'll hide it once, right after `SendWebRequest` yields, and drop the two per-branch calls. Then no current or future branch can forget it.

The three `UnityWebRequest`s in `CheckYoungDate`, the auth coroutine and the query coroutine are never disposed. A `using` declaration on each releases them when the iterator finishes. That needs C# 8 support in the project's Unity version, which I should confirm. Other callers of the query, such as `CheckAntiAddiction` and `StartQuery`, presumably show the overlay before starting it, and that stays as is.

Tests should use an ID card built relative to today, born 18 years ago tomorrow. It must come out as a minor with state 1, both after authentication and after a later query. The old year-only rule called that card an adult in most cases. A separate test should start a query with a cpUid the server rejects and wait for the Loading popup to disappear, pinning down that the overlay closes on failure paths. The existing test that expected state 2 after a later query now authenticates the near-18 card instead, so it has to expect 1.